Two problems with dance effects in PlayDance. If the shadow effect is picked again while it is already showing, it still hides on the first pick's timer instead of staying up a full work time after the latest pick. If the player leaves to the map while a sound effect is still playing and then comes back, a new pick of that sound does not play. Both should behave as fresh picks.

Right now each pick calls Invoke("StopEffect", workTime) without cancelling any earlier timer. A second pick of Shadow_1 therefore leaves the first pending StopEffect in place, and the shadow hides a work time after the first pick. Cancelling the pending "StopEffect" right before scheduling the new one makes the latest pick decide when it hides. In OnUnRegister the view calls CancelInvoke on everything. When the scene unloads in the middle of a sound, that drops the scheduled StopEffect, so the cleanup never runs. That probably leaves some playing state behind that blocks the next pick. Calling StopEffect right away when it is still pending, before the cancel, fixes this and is more direct than making every view check stale state on pick.

The test should pin down both behaviours. After a re-pick, the shadow keeps scale one past 3.1s and is zero after another 5s. Then pick Music_1, load GameSceneId.Map through the transition, and check that the old view is destroyed. A fresh PlayDanceAudioEffectView for Music_1 should then be playing its AudioSource after a pick, with no logged errors.